Dialog boxes have three problems. When a level loads and a new dialog box manager starts, it stops with an exception, because the template names it loads are already in the shared list from the previous manager. Localized box texts and headlines can't show live values: a placeholder such as "[coin]" appears on screen as written, when it should show the current value. And on boxes whose window size differs in width and height, labels are placed at the wrong height, because their vertical offset follows the width. All three should work so that boxes display correctly across scene changes.

The template lookup, dialogBoxTypes, is a static dictionary. The loader fills it from Resources.LoadAll("ObjectData/DialogBox") with Dictionary.Add. The comment on the field already says a repeated name throws. Because the field is static, it outlives the manager. When a level load creates a fresh dBoxManager and the loader runs again, the first template name is already present and Add raises. So the problem is not really duplicate prefab names but a second fill of the same names.

I could clear the dictionary before loading, or skip loading when it is already populated. Skipping would keep stale references if the set of prefabs ever changed. Clearing opens a short window with an empty map. An insert-or-overwrite per name is the simplest fix: a refill replaces each entry with the freshly loaded prefab, and nothing else changes. I'll use AddOrUpdate. It isn't a member of Dictionary, so I still need to check that the project has that extension with insert-or-replace semantics, or provide it. I'll also reword the field's comment, since "a repeated name throws" would no longer be true.

For the text, the box fills data.text and data.headline from langManager.instance.getText(defaultTextCategory, id) when the id is not null or empty, and writes the result straight into the UILabel. I want to run that localized string through a small helper. The helper walks dBoxData.textReplacer and replaces each key with its value. Iterating with DictionaryEntry suggests a Hashtable or IDictionary, so the file needs System.Collections. Only the id-based path gets the substitution. A box whose text is set directly, with no id, keeps its text unchanged, which seems right, because the caller composed that string itself.

There are edge cases in that helper. If getText can ever return null, calling Replace on it throws, so I need to look at what langManager returns for a missing key. A null value in the replacer would also throw on ToString. The entries come from a hash table, so their order isn't defined. Keys where one contains another, say "[coin]" and "[coins]", could interfere, so placeholders should stay distinct and bracketed. The replacer is static, so a value set for one box stays for later boxes until someone changes it.

The position bug sits in posItem. X and Y are computed correctly from half the background scale, but both are multiplied by winSize.x. With a uniform winSize this never showed. With a non-square one, every label positioned by textPos or headlinePos lands at a vertical offset scaled by the width factor. The fix is to scale Y by winSize.y and correct the summary comment to say "winSize" instead of "winSize.x". Z stays at -0.01.

Tests should cover four things. Creating the manager twice, as a level reload does, must not throw, and the template lookup must still work afterwards. A localized text and headline containing a placeholder must show the replacer's value in the label and in data. A text set without an id must remain literal. And with a winSize whose x and y differ, a label at posValue.y of 0.75 should end up at 0.5 times half the background height, times winSize.y, not times winSize.x.